A resource deposit can report its group, but it cannot say which structure it belongs to or which building (a resource pile) stands on it. It also cannot say whether a new deposit group may be set up on it. UI and moving-building logic need these answers, and that logic needs the building to move it.

Today the deposit instance holds its resource collection, its replenish controller and an optional DepositGroup. It exposes GetRelatedDepositGroup, IsEmpty and similar, but nothing links it to the tile structure it sits on. Callers that want the pile building on a deposit, for example to hand it to RequestBuildingMove on the grid controller, have no way to reach it. The same goes for deciding whether a "create group" action should be offered. I'll add a serialized StructureInstance reference rather than looking it up through the grid. That keeps the lookup cheap and matches how DepositGroup is already wired.

GetBuildingInstance has to return null on open ground, so it goes through the structure's BuildingInstance and guards the null structure with a Unity truthiness check. CanCreateNewDepositGroup is simply the absence of a group. The prefabs or scene data probably need the new field assigned, which is still to check. Tests should cover four cases: no structure, a structure without a building, and a deposit with and without a group.